In the ladder editor, a variable cell that hits a system label error (FL, index registers, KnG and similar) can crash later when its device name is read. The name should just come back empty. A freshly built variable view cell should also be fully usable straight away.

When the system-label error branch runs, it sets LabelInfo to null, clears LabelName, DeviceName and Comment, and sets CommentType to LocalLabel. It leaves m_deviceNameStatus alone. If the status was already FromLabel, a later DeviceName read probably follows the label path and dereferences the now-null LabelInfo. The existing comment already describes this. I reset m_deviceNameStatus to DevinceNameStatus.Normal before assigning DeviceName, so the clear and every later read take the plain path. I prefer this to null-guarding the getter, because a FromLabel status with no LabelInfo is an inconsistent state and should not persist.

Separately, the VariableViewCell constructor sets ModelCell but never m_VariableCell, which other members probably rely on. I assign it there too. A test should drive a FromLabel cell into the system-label error path and assert that DeviceName reads as an empty string without throwing.